The shared level setup for the character tests places the level's own spawn point 25 m ahead of the player. It should be 15 m ahead, so the setup matches the distance the character tests expect, and the comment describing it should say the same.

The Level helper in CharacterTests instantiates the Hud from Resources and puts the player under the mission's "0) Start [Init]" child via MissionTests.PlayerAt. It then creates a GameObject named SpawnPoint at (0, 0, 25) and returns the SmartSpawnPoint it adds to it. The comment above the helper states the 25 m distance. I want the point 15 m ahead instead, so I change the z coordinate to 15 and update the comment so the two keep agreeing.

This helper is the single place that sets the distance, so changing it here is enough. Adding a separate setup for other distances would be more than the tests need. Any test in this class that relies on the point being 25 m away, whether through a range threshold or a computed distance, probably needs a look and an adjustment. A test should pin down that the returned spawn point sits at z = 15 relative to the player's starting position.